The backing field for the ColumnHeadersVisible property is named _bHideHeader, but it holds true when headers are shown. That is the opposite of what the name says, and it makes the setter's logic easy to misread. Rename it to match the property's meaning, with no change in behaviour.

ColumnHeadersVisible is backed by a bool named _bHideHeader that starts as true. The getter returns it. The setter stores the value, and when the value is false it sets dgDataGrid.ColumnHeadersVisible to false. So the field really means "headers visible", and a check like !_bHideHeader reads as "not hidden" when it actually hides them. This is a naming problem only. I will give the field the property's own name with the same prefix style. I will not rename the property or flip the stored value, because that would change the public meaning and break callers and designer settings.

The getter, the assignment and the negated check in the setter all refer to the field, so all three must move together. I should search the rest of the class for other uses of _bHideHeader before renaming. Behaviour must stay the same: the default is still true, and setting false still hides the grid's headers. A test should pin exactly that down.